The options that drive the test-plan tree have moved to a new bandwidth set. Bandwidths now carry their unit ("10MHz", "20MHz" rather than "10M", "20M"), and both LTE bands now offer 10 MHz as well as 20 MHz, where before one band seems to have offered only 20 MHz. The TreeOptions parsing test still expects the old labels and the smaller set of cases, so it no longer describes what the loader produces. The test should match the new bandwidth set and the case counts that follow from it, so that it keeps guarding the case expansion.

The test loads the options with TreeOptions.initializeOptionsFromXML. It then checks the expanded cases: 24 in total, 19 that are not self desense, 3 self-desense-only cases and 9 carrier-aggregation cases. Its comment describes the LTE side as 2 bands with 3 bandwidths. It finds the LTE B7 against WLAN case by matching AggBandwidth "10M". It also expects getAgg2Cases to give the bandwidth IDs "3 10M", "5 20M" and "5 20M". That last sequence probably means B7 had both 10 and 20 while B41 had only 20. With the new options, each band lists "3 10MHz" and "5 20MHz", which gives 4 bandwidth entries.

Every count in the test comes from that bandwidth count, so I recompute them rather than just loosen the asserts. With 4 aggressor and 4 victim expansions, carrier aggregation goes from 9 to 16. The self-desense-only cases go from 3 to 4, one per LTE bandwidth entry. The total rises to 35, with 29 that are not self desense. I update the comment to say 4 bandwidths and 4 x 4 expansions, so that the numbers still explain themselves.

I keep exact counts and exact sequences instead of something weaker like "at least". The point of this test is to pin the expansion, and a loose bound would hide a band that silently drops a bandwidth again. The Single() lookup of the B7 10MHz case against a WLAN victim must still find exactly one case. Its aggressor band, victim band, ID and channel sweeps should come out the same as before, since only the bandwidth label changes. Several things should hold unchanged, and I keep asserting them: every self-desense-only case is LTE with AggBandID "-1", the rx-only victims are WLAN then GPS, every CA case is LTE against LTE, and the LTE CA list equals the multi-tech CA list. The CA bands and the "LTE_B41 B41" lookup should not move either.

Other tests depend on the same options. The test-plan generation tests pick the LTE versus WLAN case by bandwidth and check the "Aggressor1 LTE Tx Bandwidth" parameter, so they need "10MHz" and "3 10MHz". Their expected folder names for the GPS victim also change, from "GPS_L1" to "GPS_GPS_L1". The cause of that change probably lies in the GPS band naming in the same options, and it is worth checking. The GUI test lists the cbBW items with the new labels. It should also confirm that both B7 and B41 start with 10 MHz selected for receive and transmit, and that choosing GPS turns on single-channel mode.

The assertions here pin down the full bandwidth ID order from getAgg2Cases. They also pin down the four derived counts and the lookup by the "10MHz" label. If the loader or the options file drifts, one of these breaks in a clear way.